The input-validation helper in the shared utility has been reworked. Its message result is now a pure output rather than a ref the caller must seed. The length or ceiling limit is now always given explicitly instead of as an optional trailing argument. Its check kinds now say precisely what they accept. The consumption-tax rate control still calls the old form and no longer builds. It must validate start dates and rates exactly as before against the new contract.

The control validates its grid in two loops. Each loop runs up to `Rows.Count - 1`, so the grid's blank new row is skipped. The first loop checks `適用開始年月日` with the `日付` kind and passes `ref strErrorMessage`. The second checks `消費税率` with `数字一部許可` and passes 100 as the trailing optional ceiling. Both call shapes are gone now. `InputCheck` and `InputCheck_dgv` take the kind, then an explicit limit, then `out` for the message. The other callers, such as the passbook control's `chk金額情報` and `checkDataGridViewData`, move from ref to out in the same way. Because the message is an out parameter, it is always assigned by the call. So the note that it is overwritten on each call still holds. Seeding it beforehand becomes optional.

For the date, I pick the kind for a separated YYYY/MM/DD date and give it 10 as the length. That is exactly the width of that format. For the rate, I use the ceiling-bounded numeric kind with 100, which keeps the old upper limit. The error handling that sets `ErrorText` stays as it is.

A test should pin down three things for the date check: a well-formed separated date passes, while an empty value and an over-length or unseparated value fail. For the rate, it should settle whether exactly 100 is accepted and whether a value above it is rejected. I still need to check that the new kinds keep the old bounds.